Several effects reuse named constants such as SwordScale only because the numbers happen to match, not because they mean the same thing. Retuning the sword's scale would then quietly change an unrelated dust burst. Each effect should own its value, and nothing should look different today.

This effect's burst, which draws a sky-coloured ground ring, a dust burst and a glint, passes SwordScale as the third argument to DustPuffs. Going by the other call sites, that slot is probably a puff size. It has nothing to do with the sword, so the dependence is accidental. The same pattern appears across the effect files: HitGap used as a spark size or a clamp floor, MuzzleGap as a bolt width, MaxStains as a spark count. Inlining the literal that SwordScale resolves to, 1.8f, fixes the value where it belongs and keeps the current look. I'm not adding a new dust-specific constant, because the neighbouring numeric arguments to the call are already plain literals.

The literal must exactly equal SwordScale's current value, or the burst changes size. I'll check that against the definition. I also need to check whether any real sword uses of SwordScale remain and whether the constant is still needed. A test should show that the burst spawns the same puffs at the same size as before.